In the community search panel, if a user starts a search and then cancels the popup, they cannot start another search until the panel is shown again. A cancelled search should free the panel so the user can search again right away.

In CommunitySearch, isSearchActive is set when a search starts and is cleared only in OnEnable. That guard exists so a second tap cannot launch a duplicate search. The trouble is that OnPopupCancelEvent only resets currentAction to eUserAction.NULL and leaves isSearchActive set. So a cancel, where no search actually ran, still locks the panel until it is hidden and shown again. I will clear isSearchActive in the cancel handler and keep the OK path as it is. After OK the comment still says the flag stays set until OnEnable, which is the intended lock once a search really runs.

I also need to update the field's summary and the comment in the OK handler so they no longer say cancel keeps the flag set. A test should check three things: cancel then tap starts a new search, OK then tap does nothing until OnEnable, and a double tap before any popup response still starts only one search.